Every command builder that writes a tag UID into an outgoing frame has the UID field width written in as a literal, repeated in both the real-UID branch and the null-UID branch, across many commands in several files. This makes it easy for one command to drift from the others and awkward to audit or adjust. The wanted outcome is that the UID field width comes from one shared definition that every command builder uses. The padding, truncation and null handling, and the bytes actually sent, should stay the same as today.

Today each addressed-mode builder loops from 0 up to a hard-coded 8 when emitting the UID. When uid is non-null it copies uid[i] while i is within the array and adds 0x00 otherwise. In this file and the CommandParam file the check is i <= uid.Length - 1; the other files use the mirrored i > uid.Length - 1. So a short UID is zero-padded, a long one is cut, and an empty array gives all zeros because uid.Length - 1 is -1. When uid is null, a second loop to 8 adds zero bytes so the frame layout does not shift. The literal appears twice per command and the same pattern repeats through argList, CommandParam, vTX3 and data builders elsewhere, so the width is stated in a great many places.

I will bound every one of these loops by staticValue.UidLength, reached as _internal.staticValue.UidLength from the classes that go through _internal. A per-file constant would still leave several copies that could disagree. The shared static holder is already the common place these builders read from, so it is the natural single source. The loop bodies stay untouched, so padding, truncation and the null path behave as before. The one requirement is that UidLength holds the same width the literal gave. If it were zero or negative the loops would emit nothing and the UID field would silently vanish.

I still need to check every remaining loop in the files I have not opened yet, so no hard-coded bound survives. Several comments still say "8 bytes" and should probably be reworded to refer to the shared length. A test should build frames for a 6-byte UID, a UID longer than the field, an empty array and a null UID in addressed mode. It should assert that the emitted bytes are unchanged from what these commands produce today.